When I enter a PIN code that matches no server, I get the "No matching PIN code" message, but the server address I had typed is wiped. An unknown PIN should leave the typed address exactly as it was.

Today GetServerAddressByPinCode looks up the PIN through the progress service. If the result is blank it shows "No matching PIN code"; otherwise it sets ServerAddress and runs TryConnectCommand if it can execute. After both branches, though, it assigns ServerAddress from the lookup result again. So a blank lookup overwrites whatever the user typed, and the stray comment above that line even says so. The fix is to drop that trailing assignment, so ServerAddress is only set in the success branch. I am not adding a guard around it, because the else branch already sets the address.

While I am here, I also want to hand WaitFor the lookup task directly and get the string back, instead of passing a lambda and reading .Result off what comes back. That depends on a WaitFor overload for a task of a value, which still needs a look. Whitespace results must still count as no match.

A test should cover three cases. PINs that are not four digits, such as "123", "12a4" and "12345", leave EnterServerPinCodeCommand unable to execute. With "typed.example" typed, the unknown PIN 9999 prints the error once and keeps "typed.example". A known PIN reaches the Enter screen with the looked-up address.